The clan-wars cell-walker property getter declares a local variable named `field`. In newer C# language versions `field` is a contextual keyword inside property accessors, so this can trigger warnings or change meaning. The code should build cleanly and behave exactly as it does now.

The getter reads the clan state from `_clanRules` and copies `fieldRef` into a local. If `warCellData` or its matrix is null, or the matrix count differs from width times height, it walks every cell, builds a `ClanWarsCellData` per cell and stores a new `CellDataMatrixModel` of height by width. It then returns a `HexagonalFieldWalker` over that data with the field's orientation. The only problem is the local's name. Inside a property accessor, `field` probably collides with the backing-field keyword, so I rename the local to `map` and change nothing else.

I could escape it as `@field`, but that looks odd and is easy to lose in a later edit. I could also drop the local and read `fieldRef` each time, but it is unclear whether `fieldRef` is cheap or stable across calls, so keeping one snapshot is safer. The lambda passed to `GoThroughAll` uses only `cellRef` and `cells`, so the rename does not affect it. Other property accessors in the project that use a local named `field` still need a look. A test should confirm that the matrix is rebuilt when its count is wrong, left alone when it matches, and that the walker gets the field's orientation.